When inserting a figure vertex with the Relative option, the new point gets its elevation from the flattened curve. It does not take the elevation of the 3D figure at that spot. The Distance option already keeps the figure's elevation. Relative should do the same, so inserted vertices sit on the figure and not at the flat curve's height.

Today the Relative branch adds the typed offset to the plan distance of the picked vertex. It measures that distance with flat.GetDistAtPoint. Then it calls flat.GetPointAtDist(newDist) and takes the point straight from the flattened curve. That point carries the flat curve's elevation, not the figure's, and the comment says so openly. The Distance option instead looks up the distance on the flat curve and then takes the point from the 3D figure. I want Relative to do the same. So I'll get the parameter with flat.GetParameterAtDistance(newDist) and evaluate crv.GetPointAtParameter at it. This works because the flat curve and the 3D curve share parameterisation per vertex, and it keeps plan distance as the measure.

The DrawDot and the check for a duplicate distance stay as they are, since DrawDot simply draws newPt and the check still keys on newDist. A test should insert an offset of 25 from the vertex at (100,0) on a figure rising from z 20 to 30. The new vertex should come out at (100,25,25), between the two vertices, with the end vertex unchanged.